Torches placed by WallPlacer land in the wrong spot on wall pieces that are rotated or scaled. They only end up at the wall's middle when the wall is unrotated and unscaled. Turned walls are common in generated dungeons, so placement should follow the wall's actual orientation and scale.

Right now the torch's position is the wall's middle point minus the wall transform's world position, plus the entry offset and a random jitter, and that result is assigned to localPosition. The subtraction gives a world-space difference. Under a rotated or scaled parent, the same vector read as local coordinates points somewhere else, so on a wall turned a quarter the torch drifts off the middle. The fix is to bring middleOfWall into the wall's local space with InverseTransformPoint and then add offset and randomOffset. Those two are already treated as local values, so they stay as they are. Rotating the difference by hand would also work, but it ignores scale and repeats what the transform already does.

WallDecorator has the same subtraction bug and needs the same fix. Its collision check should also skip every collider on the ornament's own hierarchy, not only the root one, or a collider on a child blocks placement. A test should build a wall whose mesh starts at its pivot, rotate it 90° in Y, and set offset and jitter to zero. It should then assert that both the torch and an ornament with a child collider sit at TransformPoint(2, 2, 0).